The property editor control works, but its internals are hard to follow. Fields and parameters carry names that say nothing about what they hold: info_, areaData_, OP_Changed_, lvi, tArea, flag, key_, and a list of entries called index. The doc comment on ShowProperties also does not clearly match what ends up in the grid. Anyone changing how categories are shown or edited has to work out the meaning of each name first. I want the control's names and comment to describe what things actually are, with no change in behaviour for callers or users.

The control wraps a PropertyGrid whose selected object is a PropertyBag. ShowProperties stores the current PageBook.Category and the ListViewItem that was clicked. It then fills the bag with one string property per entry index, using MultilineStringEditor as the editor. The get handler parses a property's name back to an int and returns the matching Values element. The set handler writes the value back and raises the stored EventHandler, passing the list item as sender. SelectFirstEmptyItem climbs from the selected property to its group and selects the first child whose value is null or empty. Dispose is the standard component cleanup.

None of that is broken. The problem is that the names hide it. areaData_ is the property bag. info_ is a category, not a book. OP_Changed_ is the value-changed delegate. lvi and key_ are the list row. tArea is just a handler. In ShowProperties, the parameter named index is a list of entry indices, while `info` is the PageBook and `area` is the category. The handlers AreaGridGetValue and AreaToGridSetValue refer to an "area" concept that does not exist here. My plan is a straight rename across the file:
- propertyBag, category, listItem and valueChanged for the fields
- GridGetValue and GridSetValue for the handlers
- book, item, row and entries for the ShowProperties parameters
- handler for the add/remove methods
- disposing for Dispose, matching the usual override convention

I also want the doc comment to describe what is passed to each MemberDescriptor. As I read it, that is the entry's name from book.GetName(j) and the category's Key. I should confirm which descriptor argument is the display name and which is the category before wording that comment, rather than relying only on the argument order.

In SelectFirstEmptyItem, the value is cast to string twice in a row. Collapsing that to a single cast changes nothing at runtime and is easier to read. I'll rename selectobj to group there, since after the climb it really is the group item. It can still be a property if nothing has a parent, but the loop treats it as a container either way.

I considered going further: turning the add/remove methods into a real event, or dropping MethodImplOptions.Synchronized. That would change the public surface and threading behaviour, and callers elsewhere in the project use AddValueChangedHandler and RemoveValueChangedHandler by name. So those method names and signatures stay as they are. Only the parameter names change. The one visible effect for callers is the renamed parameters of ShowProperties and the handler methods. A caller using named arguments would stop compiling, so I need to search the project for named-argument calls to ShowProperties before finishing. Positional calls are unaffected. The comments about Mono's SelectedObject and the index-range check stay as they are, because they still describe the code correctly.

The edge cases to keep are the existing ones:
- GridGetValue returns early when no category is set.
- Both handlers ignore names that do not parse, or that fall outside zero to Values.Count.
- ShowProperties clears the bag and still reassigns SelectedObjects when the category is null or the entry list is empty, so the grid empties.

The renames must not move any of these conditions.

A test should pin down that behaviour is unchanged:
- Showing a category with a few entry indices yields one grid property per index, named by that index.
- Reading a property returns the matching Values element.
- Setting one updates Values and invokes a registered handler once, with the row as sender.
- Removing the handler stops the notification.
- An out-of-range or non-numeric name is ignored.
- SelectFirstEmptyItem selects the first null or empty value within the group.